The signal chart's source file still carries generic container helpers: a vector length error, a pointer-vector allocator and a pointer-array resize. None of them belongs to the chart. They lean on shared allocation and array-sizing helpers that are being retired elsewhere. The file should hold only the chart's own members, and the project should still build with chart behaviour unchanged.

Right now the chart file defines three helpers. ag5 calls ThrowLengthError with "vector<T> too long". a(fkt*, uint) returns Allocate(count, 4u) cast to agy**. b(a*, int, int) forwards to ArraySetSize with a 4-byte element. Its header comment also lists the pointer array (a) and the vector allocator (fkt) among the structures it covers. Allocate and ArraySetSize are private helpers in other parts of the Module1 partial class, and they are going away along with their other wrappers. Once that happens these forwarders would no longer compile. They are probably dead anyway.

I could keep them by reimplementing the allocation and sizing logic locally. That only makes sense if something still calls them, so I first need to search the project for callers of ag5, a(fkt*, …) and b(a*, …). Because Module1 overloads a and b heavily, I also need to confirm that no surviving call silently rebinds to a different overload once these are gone. If nothing needs them, I delete all three and trim the header comment to match. The check afterwards is that the project builds cleanly and that SeriesPoint and the style helper still behave exactly as before.